The asset loader has several inconsistencies that cause wrong or crashing loads. A WWW download that finishes with an error is treated as a successful load. Sub-asset lookup in bundles matches names case-sensitively, even though bundle paths are matched ignoring case. The synchronous bundle load passes the asset name where it should pass the resolved load path. The asynchronous bundle path dereferences a missing bundle. Loads should behave the same whichever path is taken, and failures should leave the entry pending.

Today the WWW coroutine only checks `download.isDone` before wrapping the bytes in a text object and marking the entry loaded, so a 404 or network error becomes a "loaded" asset with garbage content. A failed download should also `continue` and leave `loaded` false, like an unfinished one. That way the next call retries. The sub-asset loop compares `actualSubAsset.name != nameId`, and the existing comment admits this is case-sensitive while the bundle path ignores case. I'll use the `EqualsIgnoreCase` helper so a caller's casing matches both levels the same way. I'm assuming that helper exists as a string extension in the project, and that still needs a check.

In the synchronous non-sub-asset branch, `m_bundle.LoadAsset(assetName)` uses the caller's name. The async branch already uses `info.LoadPath`, so I'll align the sync branch to `info.LoadPath`. This matters when the two differ. `HandleLoadFromBundleAsynch` calls `m_bundle.LoadAssetAsync` with no null check, unlike the sync path. I'll return early through `FinalizeAsynchRequest` when `m_bundle` is null, so the callback still fires and the entry stays unloaded rather than throwing.

Tests should pin down several cases. An errored download leaves the entry pending. Sub-asset lookup succeeds with differently-cased names. Sync and async loads resolve the same object for a given `LoadPath`. An async load with no bundle invokes the callback without an exception.